The wallpaper page in the settings center builds its layout and its status line in two separate places. Both size the gallery, choose which option rows to show for the current wallpaper, stack them, size the option card and canvas, and clamp the scroll offset. They also build the same Chinese status sentence. The copies are already drifting apart, so the page can look different depending on which path last ran. I want one behaviour, defined once, for both paths.

Right now `RefreshGalleryState` and `Relayout` each run the same layout. They measure `gallery` and set `group1.Height = gallery.Bottom + 10`. Then they read `LiveWallpaperService.Current()` and treat any non-image wallpaper as having options. A row shows if it is keyed "*" or its key is in `Options`. Visible rows stack from y = 28 in 48 px steps, and only the last one drops its divider. After that they size and place `group2` and set `canvas.Height`. They part ways at the scroll step. `RefreshGalleryState` calls `ApplyScroll(scrollY)`. `Relayout` clamps `scrollY` against `canvas.Height - panel.ClientSize.Height` inline and writes `canvas.Top`. The status text is built twice as well: once by `UpdateStatusRow` and once by the local `StatusText`, which the `BeginInvoke` callback also uses.

I'll move the layout into one shared method. It takes the panel, canvas, both groups, the gallery and `optionRows` plus the current offset, and returns the clamped offset. Returning the offset keeps the caller's captured `scrollY` correct without shared mutable state. The status text becomes a helper that takes `ws`. Both call sites then reduce to one line each. The `BeginInvoke` path has to switch from `StatusText` to the new helper, or it won't compile once the local is gone. The explanatory comments from `Relayout` should go with the logic.

The cases to keep working are: no current wallpaper, an image wallpaper (no option card and canvas ends at `group1`), and content shrinking below the viewport, where the offset must clamp to 0. Tests should check that three visible rows give `group2` a height of 176. They should also check that the last visible row has no divider and that a previously hidden row does not keep a stale divider. Finally, the subtitle text should be checked for both the enabled and disabled states.